The font-loading code that builds metrics for fonts read from existing PDFs depends on helper classes whose names say nothing about what they do. One holds the standard-14 font tables, one is a single-byte metrics type, one a composite/Unicode metrics type, and one a WinAnsi encoder, yet their names suggest unrelated things. That makes the font and metrics code hard to read, review and change safely. These types should carry names that describe their roles, everywhere they are used, with no change in behaviour.

Right now, when a font dictionary is loaded, the code builds metrics objects through `Pcl.StreamConverter` for simple fonts and `Pcl.OutlineService` for the descendant-font case that reads /DW and /W. It pulls standard-font data from `Pcl.DomainEditor`: `activeValues` for base font names, `parentGenerator` and `activeLine` for ascent and descent, `pathAvailable` for cap height, `reasonInitialized` for x-height, `urlHeader` for average width, `urlList` for bounding boxes, `messageHeader` for per-font width arrays, and `RemoveComponent` for an encoding-to-width map. None of these type names tells a reader any of that. Anyone reading the /Widths fallback has to trace `DomainEditor.messageHeader[8]` to learn it is a standard font's width table.

The issue is only naming. The logic is correct as far as this task goes. I want each type renamed for its role. `DomainEditor` becomes `StandardFontMetrics`. `StreamConverter` becomes `SingleByteFontMetrics`, since it carries a 256-entry width array in `OpenDialog`. `OutlineService` becomes `UnicodeFontMetrics`, since it has a default width `CleanStub` fed from /DW. In the other font class, `ViewDesigner` becomes `WinAnsiEncoding`, because it is the encoder used with `PdfNames.WinAnsiEncoding`.

I'm limiting this to type names. Member names such as `messageHeader`, `OpenDialog`, `CleanStub`, `EditBookmark` and `RemoveComponent` are just as unclear. Renaming them as well would touch far more call sites and mix a wide mechanical edit with the type renames, which makes the change harder to review. Renaming the types first keeps the change easy to check, and members can follow in a separate step. I also won't add aliases or keep the old types as wrappers. They are internal to the library, so a full rename is cleaner than leaving two names for the same thing.

The arguments must not change. The constructor argument order stays the same, and so do the literal indices. That covers index 8 in the /Widths-present path and index 0 in the FontDescriptor path. It also covers the `fontIndex >= 0 && fontIndex < 8` check that decides whether widths are cloned and regenerated from the encoding, and the same `fontIndex` lookup before the switch over alternative base-font names. The index-8 path in particular is easy to break by accident while editing the line, so I'll leave those values exactly as they are.

Beyond this file, the standard-font class needs the same edits. It reads `DomainEditor` tables for glyph widths, cap height and the font descriptor, and it calls `ViewDesigner.OpenDialog.OrderProcess` to map a character to a byte. The type declarations themselves need renaming too, and probably other references elsewhere in the project. I'll search the solution for each old name so none are left behind. Because these types are internal, the compiler will catch any reference I miss, but anything that looks up a type by name through reflection or a string would not be caught. That still needs a look.

Since behaviour must not change, tests should pin down outputs, not names. Loading a simple font with /Widths, one with a FontDescriptor but no /Widths, and one that names a standard font with no descriptor should give the same ascent, descent, cap height and width arrays as before. The widths for the first eight standard fonts come from the encoding path and need checking as well. A composite font should still take its default width from /DW. The standard-font text width and cap-height calculations should give the same numbers, and a full build must pass with no remaining references to the old names.